The chapter-panel render hook is cluttered. It uses a fully qualified ILContext name and wraps each delegate in an explicit Func<string, OuiChapterPanel, string> cast. The code should be trimmed to the plain, idiomatic form without changing which card textures get swapped, so it is easier to read and maintain.

Right now IL_Render takes a MonoMod.Cil.ILContext and walks the method twice. The first pass stops after each "areaselect/card" ldstr. The second pass resets c.Index to 0 and stops after each "areaselect/cardtop" ldstr. At each match it pushes ldarg_0, the OuiChapterPanel, and emits a delegate that maps (path, panel) to the path actually used. The delegates, ChangeTexture and ChangeTopTexture, are cast explicitly to Func<string, OuiChapterPanel, string>. Neither the cast nor the qualified type name does anything; both are noise.

I'll write the parameter as plain ILContext and pass the method groups straight to EmitDelegate. For this to compile, ILContext must already be in scope, probably through a MonoMod.Cil using, since ILCursor resolves unqualified. Method-group inference must also bind to the same Func signature, so I need to confirm the EmitDelegate overloads accept a method group. Otherwise I keep the cast. The IL this produces should be the same, so a test only needs to check that the card and card-top textures still get replaced as they do now.